Three problems on the main page need fixing. Scheduled local notifications for time-limited events fire at the wrong moment. The delay is currently measured from the event's start time, not from the present, so once an event has begun, reminders arrive late or pile up. Closing the About info box hands the back-button behaviour to the wrong object, so the back button stops working as it did before the box opened. Reloading gift info adds to whatever was already loaded instead of replacing it. The expected result is correctly timed reminders, a correctly restored back action, and a clean gift list on every reload.

The notification blocks each walk forward a SendTime while it stays within the event's m_EndTime and the user's auto-notification preference is on, or loop three times in the gather case. They pass LocalNotificationController.Instance.Send a delay in seconds. That delay is LocalTimeSpan, which is now computed as SendTime minus kv.Value.m_StartTime.DateTime. Send takes a relative offset from the moment of scheduling, so subtracting the event start is only correct when scheduling happens exactly at the start. If the event began days ago, the offset grows by that much and the reminder lands days late. The fix is to subtract System.DateTime.Now in all three places. I am keeping SendTime, the loop bounds and the AddDays(1) stepping unchanged. If SendTime can already be in the past, the offset turns negative after the cast to int. How Send handles that still needs a look, but it is a separate issue. A test should fix "now", use an event that started earlier, and check that the first offset equals SendTime minus now.

OnAboutInfoBoxClose checks _LastBackGameobject against null, but then calls manager.SetBackFunction(gameObject, _LastBackFunctionName). That passes this page's own object, so the saved function name gets bound to the wrong target whenever the saved object was something else. The field is probably there for exactly this purpose, so I will pass _LastBackGameobject before clearing it. The order matters: the restore has to happen before the fields are reset. The doc comment also needs updating so it says the saved object and the function name are both restored. A test would open the box from another object, close it, and check which object receives the back call.

GetGiftInfo fills GiftInfoDic from CommonData.Instance.GiftListTable.Data, but nothing empties the dictionary first. If it is called more than once, keyed adds could throw, or old entries could remain. Clearing it at the start makes each call rebuild the list from the table. Whether any other code holds references to the old entries probably needs checking. A test should call GetGiftInfo twice and confirm the count equals the number of table rows.